Editing an existing member lets the user pick a different plan, but saving discards that choice. Only the profile fields and the group are stored, so the member keeps the old plan. The edit screen should save the chosen plan as well.

When NewMemberViewModel is in edit mode it builds the update body from name, phone, email, gender, group_id and notes, then calls _api.UpdateAsync. A comment there says the update body has no plan field. The plan picker still shows a value, but that value never reaches the server, so a changed plan is silently lost. I will add plan = Plan to the update body and rewrite the comment so it says the body carries the plan too. Whether the API's update endpoint and DTO accept and store a plan is something I still need to check across the project.

For the test, I am extending GM8 and renaming it to mention the plan. During the edit it picks "ربع سنوي" in NewMemberPlanPicker. After saving, it fetches the member straight from the API with Members.ShowAsync and asserts that Plan equals "quarterly". Checking the stored record shows the value was actually saved, not just displayed.